The test fixture's teardown sometimes hangs Mono. The hang comes from the statistics log uploader's timer firing a post while the app domain unloads. Teardown should shut that uploader down the way the program does on exit, in the test host and in the student process, so test runs finish reliably.

Right now Dispose disposes `student` if there is one, kills the external process with a 5000 ms wait, and deletes the Temp directory. None of that touches `StaticLogInfoBll`. Its upload timer keeps running in the test domain and probably also in the domain that `student` hosts. When the domain unloads, a tick from that timer can start a post, and Mono hangs. The program stops this timer when it exits by calling `ForceUploadLog(true, false)`, so I want teardown to do the same call and not invent its own way of stopping it.

The singleton exists separately in each domain. I call it once directly for the test host, and once inside `student.Run` for the hosted side. Both calls have to happen before `student.Dispose()`, because that is where the unload happens. The `student` null check already in place covers the case where setup failed. The `TalveLix.Log` using is needed for this. A test can't easily prove the hang is gone, but the suite should now finish teardown every time.